When a computer-controlled fighter starts a jump to do an air move and a hit cuts that jump short, it can end up stuck on the ground and never does the move. After being knocked down it should jump again and still make the air move.

Right now the air-move branch only starts a jump when jumpingToDoAMove is still false. Once it is set, the countdown branch takes over and returns Jump while the fighter is on the ground, until the countdown runs out. If a hit brings the fighter back down mid-jump, the flag is still set, so the branch never restarts and the countdown never resets. Holding Jump probably does not count as a new press, so the fighter just stands there holding it. I drop the !jumpingToDoAMove guard so that any frame on the ground with airMove set restarts the sequence: it sets the flag and reloads sharedRunJumpMoveCountdown, so the delay is counted from the last frame on the ground.

To make each jump a fresh press, I return Jump only when lastInput has no Jump bit, and 0 otherwise. A fighter that was holding Jump therefore releases for a frame and presses again on the next. During the countdown, which now only runs in the air, the branch returns 0 instead of checking OnGround. I want to confirm that lastInput really holds the previous frame's input.

A test should knock the fighter out of an air-move jump and check three things: that it presses Jump again after landing, that the Jump press alternates with a release while it stays grounded, and that the move only happens once the countdown has run out in the air.